In the constrained rebar code that decides whether each end hook points Left or Right, the vector names `normal`, `normal1` and `normal2` say nothing about what each vector is. That makes the orientation test hard to read and risky to change. The variables should have descriptive names, and the hook results must stay exactly the same.

For each end segment, the loop takes the segment direction. For the first segment that is `lines[0]`, and for the last it is `lines[^1]`. It crosses that direction with `Plane.Normal` to get a vector that lies in the rebar plane and is perpendicular to the segment. It then picks the normal of the neighbouring inner target. With exactly three targets it uses that normal as is. Otherwise it flips the normal so it points toward the adjacent segment. The hook is Left when the dot product of the two vectors is positive. The names `normal1` and `normal2` hide this. The local `normal` is just an alias for `Plane.Normal`. I'll use `Plane.Normal` inline and rename the other two to `inPlanePerpendicular` and `targetNormal`.

This is only a rename. The cross-product order, the flip conditions, the three-target special case and the `> 0` comparison all stay as they are, so the output must not change. I'm keeping the nested ternary rather than restructuring it, so the readability fix doesn't turn into a change in behaviour. A test should build rebars with three targets and with more than three, check Left or Right at both ends, and confirm the results match what the code gives now.